The helper that builds a bar with a title, a subtitle and an optional progress track is hard to read. Its local names say nothing about their roles: the title label is `texLabel`, the subtitle label is `etcLabel`, their vertical offsets are `texDy` and `etcDy`, and the track's rect is `trt2`, which is easy to confuse with `trt` just above it. Anyone editing the layout has to work out which label is which before changing anything. The names should match what each thing is, so the code is easier to maintain. What the helper draws and returns must not change.

The helper takes a `title`, a `subtitle`, an `accent` colour and `progress01`. `hasProg` is true when `progress01` is at least 0. From that it picks two vertical offsets: 19 or 12 scaled by `s` for the title, and -3 or -12 scaled by `s` for the subtitle. It then creates a bold best-fit label for the title and an accent-coloured best-fit label for the subtitle. When there is progress, it adds a "Track" image with a "Fill" child whose right anchor is `Mathf.Clamp01(progress01)`. At the end it returns the subtitle label.

None of that is wrong. The trouble is the naming. `texLabel` and `etcLabel` don't tell a reader that one holds `title` and the other holds `subtitle`, so you have to read the `UIKit.Label` arguments to find out. `texDy` and `etcDy` inherit the same problem. `trt2` for the track is the worst of the lot: it sits right below `trt`, the title label's rect, and the fill is parented with `SetParent(trt2, false)`. One mistyped character there would attach the fill to the title label instead of the track, and it would still compile.

My plan is a pure rename, tied to the parameters the values come from. The label and offset names will echo `title` and `subtitle`, and the track rect gets a name that says "track". I'm keeping `trt`, `ert` and `frt` as they are. Each is used only on the few lines right after it is declared, and once the track rect has a distinct name, nothing similar sits next to them. I considered pulling the shared label setup (best-fit, min and max size, pivot, anchors) into a small function, since the title and subtitle blocks repeat it. I'm not doing that here. The two blocks differ in font, minimum size, height and colour, so any extraction would change the shape of the code, and I want this step to leave behaviour provably untouched.

Things to watch: every use of each old name has to move, including the `return` at the end, which must still hand back the subtitle label. Callers probably hold on to that return value to update the subtitle text later, so returning the title label by mistake would be a silent bug. The fill must stay parented to the track rect. The `iconRight` and `availW` positioning and the `-22f * s` track offset must not change. Because these are all locals, nothing outside the method depends on the names, and no other code has to change for this file to keep compiling.

This fits the wider tidy-up in the presentation code, where similar work is going on. Redundant loop-variable copies made only for lambdas are being dropped. A turn flag called `tilt` is being renamed to something that describes what it gates. A hard-coded magenta is giving way to `UISkin.Magenta`. The local names in the home-screen pod row are being made meaningful. I'll apply the same standard here: names say what the thing is.

There is no new behaviour to test, so a check should pin down that the bar is built the same way as before. With and without progress, the title and subtitle rects should keep their anchored positions at the scaled offsets. The "Fill" object should be a child of "Track", with its right anchor clamped to `progress01`. The returned label should carry the subtitle text and the accent colour. Callers that update the returned label should see the same result on screen.